The background serial service is fragile in two ways. First, if one poll fails, for example on a database error, the exception escapes the polling loop and stops the service. Failures in the cloud queue loop are also swallowed silently. Second, once a batch is processed, its raw reads are cleaned up by EPC alone. That throws away newer, unprocessed reads of the same EPC, including reads belonging to other POS connections. Failures should be logged and processing should continue, and only the reads that were actually handled should be removed.

At present, ExecuteAsync awaits ProcessSerials inside a while loop that has no try/catch. Any exception, such as a Mongo failure, leaves ExecuteAsync, and polling stops for good. The cloud queue worker has the opposite problem. It catches every Exception with an empty block, so cancellation is handled, but real errors vanish with no trace. I plan to wrap each ProcessSerials call so the error is logged through _logService.LogError and the next poll still runs after the 300 ms delay. The delay stays outside the try, so cancellation still ends ExecuteAsync with OperationCanceledException as the existing comment describes. In ProcessCloudQueue I split the catch. OperationCanceledException is still swallowed, so the while check ends the loop. Any other exception is logged, and that item is dropped.

The data-loss bug comes from the cleanup call. It runs rawcollection.DeleteMany with a filter that is only Filter.In on the EPCs in ax. A read that arrives between the query and the delete, whether from this POS or another, shares an EPC and gets deleted without ever being processed. I could filter by POS, but that still drops newer reads from the same till. Bounding the delete by CreatedDate is the more exact fix. I keep the EPC filter and add Lte on CreatedDate against ax.Max(x => x.CreatedDate), so anything later than the batch survives. One edge case remains: a read with exactly the same timestamp is still deleted. The sales path in the other service does the same kind of per-till DeleteMany, so it gets the same CreatedDate bound using rawscannedserials.Max.

Tests should check three things. A later read of a processed EPC must still be in the raw collection after a poll. A thrown poll must not stop the loop. A non-cancellation queue error must be logged.